The Android app keeps picking up throwaway locals that are assigned once and used once, or never read at all: subload selection, restored load state, caught exception messages, unused service call results. These add compiler warnings and noise. The cleanup should remove them without changing any behaviour.

In the drop-off item click handler, the subload at index e.Position-1 of TMSConnector.SelectedLoad.SubloadsDropoff goes into a local called subload. That local is then assigned to TMSConnector.SelectedSubloadDropoff and never used again. I can assign the indexed element straight to the property. The index expression stays exactly as it is, so the existing off-by-one mapping still holds. Position 0 still gives index -1 and throws, just as it does now. The zero-based index saved to SharedPreferenceHelper under "SelectedSubloadDropoffPosition" is also unchanged.

I'm keeping this a pure inline and not touching the offset logic, because guarding position 0 would change behaviour and is out of scope. The same pattern appears in the pickup handler, in the state restore that reads positions from preferences, and in the service code's unused ex.Message and result locals, so I'll clean those up together. A quick test should check that clicking a given row sets the same selected subload and saves the same preference index as before.